Reading the clipboard for pasted files or images can throw, for example when another application holds the clipboard. The check for whether data is present runs before the try block, so the exception escapes and can crash paste. Both clipboard readers should return null instead.

Today getClipboard_FilePaths and getClipboard_ImageBytes call Clipboard.ContainsData before they enter their try blocks. ContainsData touches the system clipboard just as GetFileDropList or the image read do. If the clipboard is busy or its data cannot be read, that first call can throw, and nothing here catches it. So the fallback to null that each method already has covers only the later reads, not the first probe.

I'll move the ContainsData check inside the existing try in both methods. Any clipboard exception then goes to the catch that already returns null, and callers keep seeing the same null-or-value result. Wrapping each call site instead would repeat the handling and leave the methods leaky. The image method still returns null at the end when no bitmap is present. A test should make ContainsData throw and check that each method returns null rather than raising.